The registration call for the element-notified event on FacilityModel is one of many overloads of a method named just A. The binding code can't tell at a glance which event it subscribes to. Give this subscription a descriptive name so the wiring reads clearly.

FacilityModel exposes several overloads called A, told apart only by delegate type. One takes an Action<Table2> and adds to ItemAdded. One takes an Action<TableTarget>. The one taking an Action<AttachedObjectType> adds the handler to ElementNotified. In the bindings constructor, the line that wires OnAttachedObjectChanged says only facilityModel.A. That hides the fact that this is the ElementNotified subscription. Nearby calls such as AddItemUpdated and AddChangedHandler already say what they do. I'm renaming that single overload to AddElementNotifiedHandler and updating the one call in the bindings.

I'm not renaming the other A, B and C overloads in this pass. That would touch more call sites and widen the change. Once the AttachedObjectType overload is gone, a remaining caller with an Action<AttachedObjectType> no longer has a matching A overload and should fail to compile, not bind elsewhere. Still, I need to search the project for other callers. A test should confirm that raising ElementNotified still reaches OnAttachedObjectChanged.